The tests make a fresh temporary prefs directory for each run, so the game starts on a device with nothing stored, and then never remove it. Every test run leaves these folders behind in the temp area. The tests should clean up the prefs directories they create, so repeated runs don't pile up clutter.

In the start test, I set ZENMERIA_PREFS inline to Directory.CreateTempSubdirectory().FullName. That gives Player.Start a store with nothing in it, but I never keep the path, so I can't delete the folder afterwards. I'll hold the path in a local, and once PlayerLoop.Run(3) has finished with the prefs, I'll delete it recursively. Recursive matters because the player has probably written files there by then. I delete before the asserts, so a failing assert still leaves nothing behind. If Start or Run throws, the folder leaks. I'm accepting that rather than wrapping the test in try/finally.

The same leak exists elsewhere. ProgramProcess in the login tests makes a temp folder when no prefs are passed in. It should delete only a folder it made itself, not one the caller shares, so I'll record ownership and clean up in Dispose after the process exits. The round test shares one prefs folder across two processes and should delete it in its finally block, after the server stops.